The candidate control in LANTAFEN.Windows.Forms sometimes gets input before its shared context is ready, so that input sees IntPtr.Zero. Painting can also fail when no frame image has been produced yet. The control should handle early input reliably and paint without a frame.

The static constructor of ucCondidate starts a background thread that runs CreateContext and returns at once. The existing comment says it plainly: input that arrives before that thread finishes still sees IntPtr.Zero. The fix is to call CreateContext synchronously inside the type initializer, so the context exists before anything else on the type can run. The code suggests another option, which is to keep the thread and Join it. That would deadlock, because the thread touches the type and has to wait for the very initializer that is blocking on it. I'll leave a comment explaining why. The cost is that creating the context now runs on whichever thread first touches the type, probably the UI thread.

In the paint path, OnDrawFrame may leave Frame null, and bg.DrawImage would then throw. I'll skip the draw when Frame is null. The input-row fill and the border still paint either way. A test should cover two things: the context is non-zero as soon as the type is used, and a paint with no Frame doesn't throw.